FensaTixController is declared separately in many files, each with its own class attributes, duplicated service fields and string fields. That does not fit together as one controller. The goal is a single controller split cleanly across files, with each piece contributing only its actions. Duplicate or conflicting declarations should be gone.

Right now this file declares FensaTixController as a plain non-partial class. It carries its own OutputCache(NoStore = true, Duration = 1) attribute and its own readonly fields: ffCompositeService, ffCameraService, companyService, ffReportSummaryDailyService, ffCameraHourlyValueService and ffBranchOperatingHourService, plus a string FensaTix. The sibling files do the same with overlapping sets. Several non-partial declarations of one class in one namespace conflict with each other. The same field name declared in more than one part of a partial class is also a duplicate-member error. So marking each file partial is not enough; the fields and the repeated attribute have to move to a single place.

I'll make this file partial and strip it down to its actions, keeping [Authorize]. The fields and the OutputCache attribute probably belong in one shared part that also holds the constructor, and I still need to check that that part declares every field these actions use, including FensaTix. Repeating [Authorize] across parts should be harmless, but I want to confirm the merged attributes still come out as intended. A build is the main check: everything should resolve to one field per service. After that, GetStoreDailyReport should still respond, and responses should keep the caching behaviour the shared part defines.